The guild member list and the guild home member list each turn the sort menu's choice into a member sort type and direction, and both do it with the same long switch blocks. The two copies can drift apart. The mapping should live in one place so that both lists keep sorting the same way for every menu choice.

In this file's sort-menu callback, two switches translate the menu result. The first reads result.guildType and sets sortOrderStatus.SortType: JOIN_DATE becomes JOINED_DATE, LAST_LOGIN, USER_RANK and USER_POWER map to their matches, and anything else becomes NONE. The second reads result.orderType and sets isAsc to true for ASC and false for DESC, with true as the default. The guild home member list carries a near copy that writes to GuildData.GuildMemberSortType. Neither copy is wrong today, but every edit has to be made twice.

I'll move the mapping into a single ApplySortStatus(result) that both callbacks call. It has to keep the exact defaults, NONE and ascending. The callback still assigns this.sortStatus = result afterwards. One thing needs checking: the other file says result can be null there, so the helper's handling of null needs a look. A test should feed each guild type and order type, plus one unmapped guild type, and assert SortType and isAsc are the same as before.